When the municipality's name in $Codice_Comune contains an apostrophe or a space, the import fails or misbehaves. Many Italian names look like this, for example "SANT'ANNA D'ESEMPIO". The per-municipality tables CS_Urbano_Dati_<name> and CS_Urbano_Dati_<name>_T should be created under the full name as it is stored. The rest of the import should finish without errors, the same as it does for plain names.

The import builds two SELECT … INTO statements by concatenating nomecomune straight into the target table name, with no delimiters: CS_Urbano_Dati_<nomecomune> and CS_Urbano_Dati_<nomecomune>_T. A name like ESEMPIO works. A name with spaces or apostrophes breaks the SQL, because the parser sees the space as the end of the identifier and the apostrophe as the start of a string literal. The simplest fix is to wrap each target name in square brackets, the same way the code already writes [MappaleOK] and [CT_Terreni]. That keeps the real municipality name in the table name. The alternative would be to sanitise the name, for example by stripping or replacing characters, but then later steps and users would have to work out the mangled name. A name that contains a closing bracket would still break, but that seems unlikely for a municipality. Any other place that refers to these tables by name probably needs the same brackets, and I still have to check the rest of the import for those references.

The existing end-to-end test should seed $Codice_Comune with 'SANT''ANNA D''ESEMPIO', escaping the quotes in the SQL literal. It should then read back [CS_Urbano_Dati_SANT'ANNA D'ESEMPIO] and its _T companion with the same expected KeyValues and categoria values as before. That pins down that the tables exist under the exact name and hold the same data. The test should also keep asserting that the log has no "Errore del Software".